The view layer no longer builds against the engine. The game-over banner and the phase banners switch on `EndingResult` and `StateType` members whose names do not match the engine's current enums. Other view code has the same problem, including the state ordering, land-type tables, achievements, the game record and debug win/lose. Please bring the view code in line with the engine's names. Each ending should still show the same message and victory status, and each phase the same banner text and sprite. Wins must be counted the same way everywhere.

The banner code switches on `gameOver.EndingResult` and sets `mainText` and `isVictory`. It adds extra detail for the England adversary, for specific scenarios such as "DahanInsurrection", and for the current terror level. A second switch on the state type picks `mainText`, `headingText`, `noteText`, `requireClick` and `spriteName` for each phase. Some phases depend on live game state: the flipped blight card, earned fear cards, the high-immigration slot, the ravage slot and the build slot. Every case label in the ending switch, and every label in the state switch except the one for the "PhaseSpirit" banner, names an enum member the engine's `EndingResult` and `StateType` do not define, so this file fails to compile. Every view file that touches these enums fails the same way.

The fix is to match each old label to the engine member with the same meaning, not the most similar spelling. For endings, the England town/city rule maps to `LoseAdversary` and the scenario-specific loss to `LoseScenario`. A spirit with no presence maps to `LoseSpiritDestroyed`, the empty invader deck to `LoseTimeRunsOut`, and the exhausted blight pool to `LoseTooMuchBlight`. The terror-level victory text belongs to `WinInvadersDestroyed`, the sacrifice text to `WinSacrificeVictory`, the scenario win to `WinScenario`, and "Immediate win!" to `WinTerrorVictory`. For phases, I map `FastPower`, `BlightedIsland`, `Fear`, `HighImmigration`, `Ravage`, `Build`, `Explore`, `SlowPower` and `TimePasses` one to one onto the existing branches, and keep their bodies unchanged.

I could avoid the renames by switching on the underlying integers or on the names as strings. Both would hide the same mismatch instead of fixing it, and the compiler would stop catching the next engine rename. Adding aliases in the engine would keep two vocabularies alive. Renaming the labels keeps each branch's body identical, so the user-facing text and sprites do not move.

The main risk is getting the meaning right. `isVictory` has to be true for exactly the four `Win*` endings. The achievements code and the game record also count exactly `WinTerrorVictory`, `WinInvadersDestroyed`, `WinScenario` and `WinSacrificeVictory` as wins, so all three places must agree. The `WinInvadersDestroyed` branch still sets `isVictory` even when no terror-level text matches, and the existing comment already says so. Any ending or state not listed still leaves the text empty and shows only the heading. The banner switch handles the phase that shows "PhaseSpirit" and the later phases. The other states in the ordering, such as `PlayerSetup`, `SpiritPhase`, `Grow`, `GainEnergy`, `PlayPayPower` and `AdvanceInvaderCards`, probably still need a check against whatever handles them elsewhere.

Several other places need the same treatment. `StateOrdering` in the constants file has to list the engine's state names in phase order. The land-type name and colour tables use `Mountain`, `Wetland` and `Sands`. That file also drops a `using` directive, `Handelabra.SpiritIsland.UnityExtensions`. The achievements code needs the setup state renamed to `PlayerSetup` and the placeholder blight identifier changed to "Blight". The debug win/lose defaults become `WinScenario` and `LoseScenario`. I will also search the rest of the project for any remaining references to the old names.

Tests should run each `EndingResult` value through the banner logic. They should check that `isVictory` is true exactly for the four `Win*` values, and that the England and scenario texts appear only for their identifiers. They should also check that each phase state yields its sprite: "PhaseFast", "PhaseSlow", "PhaseInvader", "PhaseInvaderEngland" and "PhaseTime". Finally, the achievement and record code should agree with the banner about which endings are wins.